In endless (arena) mode, pressing Escape does not reliably pause the game. One press should freeze time and show the pause canvas, and the next press should resume and hide it, as it does elsewhere. Players need a working pause there.

Today `BadGuySpawning.Update` toggles the pause on `Input.GetKeyDown(KeyCode.Escape)` whether or not it runs in arena mode. In arena mode the goal carries a `FinishSC`, which also reacts to Escape and owns the `PauseCanvas`. Probably both handlers fire on the same key-down, so the two toggles undo each other, or they disagree about the canvas. I plan to let `FinishSC` own the pause and have the spawner skip its own Escape handling when `ArenaMode` is set, with a short comment saying why. The other option, stripping the handling from `FinishSC`, would probably break ordinary levels that rely on it. Gating only the arena path leaves the spawner's own pause behaviour unchanged outside arena mode.

The endless test should wire `finish.PauseCanvas` to the pause object alongside `spawner.Goal`. After one Escape press and a step, it should assert that `Time.timeScale` is 0 and the canvas is active. It should then release and press again, because `GetKeyDown` needs a fresh press, and after a step assert that `timeScale` is back to 1 and the canvas is hidden. The rest of the test continues as before.